When the ranking is recalculated, students who drop out of the top three keep the medal image they earned in an earlier ranking. Both the main list and the group list are affected. Only students currently placed 1 to 3 should show a medal; everyone else should show their place number.

The ranking loop assigns each student its `sort` string from `currentSort` and adds the student to `list`, or to `listGroup1` in the group ranking. It then advances `currentSort` by the count of tied entries. Afterwards, a pass over the list sets a medal image on students whose sort is "1" (and probably "2" and "3"), and clears their number text. Nothing ever resets `rank` for students outside the top three. So when the same `Student` objects are ranked again after scores change, a student who falls to fourth still carries the old medal.

The simplest fix is to clear `business.rank` to null at the same point `sort` is assigned, in both loops. The medal pass then only has to add medals and never remove them. Ties keep working as before: several students may share a medal, and a 90, 90, 80 case still produces no second medal. I'll update the comment to mention the reset. A test should rank, change scores so that a former top-three student falls to fourth, rank again, and check that student's rank is null, in both lists.